The spin result calculation is hard to read and risky to maintain. The special-symbol pass walks the symbol collection with a hand-written enumerator and try/finally. The line evaluation compares against a bare 10 to detect wilds, with a comment explaining what 10 means. Casts and parentheses are scattered around. I want this part of the calculator to read like ordinary, idiomatic C#, with the wild symbol named instead of hard-coded. Every payout must stay exactly as it is today: free spins, bonus, jackpot, line wins and the flying sack prize.

Today the special-symbol section gets an enumerator from `_specialSymbols`, loops on `MoveNext`, and disposes it in a `finally`. That is what a `foreach` already does. Because of that wrapper the real logic sits one level deeper than it needs to. For each special symbol it counts matches in the first `reelLengths[i]` rows of each reel and caps the count at `numOfColumns`. It then looks up the pay table and skips the symbol when the payout is not positive. Otherwise it records a special win and branches: scatter sets free spins, bonus builds a `BonusResult` and adds its win, and jackpot pays half the pot per payout unit, truncated to Int32. None of that needs to change. Only the loop shape does, so I'll turn it into a plain `foreach (OddsData.SYMBOLS symbol in _specialSymbols)` and keep the body word for word. The `continue` statements keep the same meaning inside a `foreach`.

The line loop is where readability actually hurts. `startsWithWild` and `isWild` compare against the literal 10, and a comment is all that says 10 is the wild. I'd rather compare against `(Int32)OddsData.SYMBOLS.WILD` so the code says what it means and the comment can go. One thing must be confirmed before I do this: the `WILD` member of the `SYMBOLS` enum has to have the value 10. If it doesn't, this would quietly change which lines pay. I'll check the enum definition and not assume it. The comment about all-wild lines also mentions "10", so I'll reword it to say WILD.

The rest is noise removal. There are redundant parentheses such as `(this._lineDefinitions).lines` and `(Int32)(line[0]).x`, doubled parentheses around the enum casts passed to `Contains`, and a stray space in `this ._machineTableDimentions`. Member access binds tighter than a cast, so `(Int32)line[0].x` means the same thing.

Two casts need more thought than the others. In the flying sack calculation, `(long)sackWinAmountBeforeMult * (long)numberOfLines * bet` is evaluated left to right. The first operand is already long, so `numberOfLines` is promoted anyway and the second cast can go without any overflow risk. In the bonus calculation, `(long)(bonusResult.bonusScore * payout * bet)` has an outer cast. `payout` is long, so if `bonusScore` and `bet` are integral types the product is already long and the cast is a no-op. If `bonusScore` were a float or double, dropping the cast would stop it compiling, and keeping it would truncate. So I need to confirm `bonusScore` is an integer type. It probably is, given the "3 × 2 × 10 = 60" example, but I'll check before removing the cast.

Edge cases to keep in mind: counts above the column count, special symbols ending a line, all-wild lines keeping `lineSymbol` as WILD, and a zero or negative payout that skips a symbol. The new code changes no comparison or bound, so these should behave as before. Nothing outside this method should need to change.

For tests, I want characterization cases that pin the current outputs before and after the cleanup. Scatter should set `freeSpins` from the pay table and leave `winAmount` alone. A bonus with score 3, payout 2 and bet 10 should add 60. A jackpot with payout 1 on a 1000 pot should pay 500. Seven scatters on five reels should pay as five. A line that starts with wilds should take the next symbol. The sack prize of 5 × 20 lines × bet 10 should come to 1000. A line made only of wilds is also worth a test, whichever path it takes.